When customs declaration LPNs are submitted for a receipt, the duplicate check reads the wrong table, so LPNs already recorded in receipt_udf for that receipt are not recognised and get queued again. The check should skip LPNs already recorded in receipt_udf.

Right now the "check existing barcodes" step reads LPN_IDs through FindSelectedColumnsAsyncEx on receipt_detail_lpn, filtered by RECEIPT_ID equal to model.EXTERNAL_RECEIPT_ID. Those IDs become smod, and each entry in model.LPN_LIST that smod does not contain gets queued into modw, a list of receipt_udf. So the dedup is done against a different table than the one this method queues records for. That is probably why LPNs this path has already recorded in receipt_udf slip past the check. The fix is to read LPN_ID from receipt_udf with the same RECEIPT_ID filter. The comment describing which table is consulted needs the same update.

This assumes receipt_udf has RECEIPT_ID and LPN_ID properties; I still need to confirm that. Behaviour stays as the comment says. A receipt with no rows starts from an empty list. Duplicates inside the input are still queued once per occurrence, because modw itself is not checked. A test should seed receipt_udf with one LPN for the receipt and assert that LPN is skipped. It should also assert that a row only in receipt_detail_lpn no longer blocks the LPN.